The trigger-based schedule types are named differently across the codebase. The command builder uses OnUserLogon, OnSystemStartup and OnIdle, while the XML task document uses Logon, Startup and OnIdle. They cannot all resolve against one enum, so the library does not build as a whole. Callers also face confusing public names. I want one consistent naming, SchedulerFrequency.AtLogon, AtStartup and AtIdle, used everywhere, while schtasks behaviour stays exactly the same.

In the command builder, the frequency switch maps the three event-driven values to the schtasks schedule types ONLOGON, ONSTART and ONIDLE. The /I idle-minutes argument is appended only for the idle value. RequiresStartTime and AllowsDateRange both return false for those three values and true for the time-based ones. None of that logic is wrong. The problem is that the member names it references (OnUserLogon, OnSystemStartup, OnIdle) disagree with the names the XML task document uses (Logon, Startup, OnIdle). One side or the other cannot compile against a single SchedulerFrequency definition. I'm settling on AtLogon, AtStartup and AtIdle as the one spelling. I'm not adding aliases with the same underlying values, because the switch expressions here and in the XML trigger builder would then have duplicate patterns and stop compiling.

The enum definition itself has to change. So do every comparison and switch in the XML document, and probably the CSV parser's frequency parsing. The parser's ScheduledTaskInfo construction also moves to the PascalCase parameter names (Name, NextRunTime, LastRunTime, MonthlyDay and so on), so that type's constructor needs checking. Any existing tests that use the old member names need updating too.

Tests should pin down that:
- AtLogon, AtStartup and AtIdle still produce ONLOGON, ONSTART and ONIDLE.
- /I appears only for AtIdle.
- None of the three demands a start time or accepts a date range.
- The XML path still emits LogonTrigger, BootTrigger and IdleTrigger.